The public method on DialogueControler that splits a dialogue line into its parts is misspelled as SplitDialuge. The misspelling makes the API harder to find and read. It should be spelled correctly, and the dialogue loading loop that calls it should keep working as it does now.

At the moment the dialogue loader goes through each entry in DL and calls SplitDialuge. That method returns a three-element array. The first element is parsed as an int key. The second goes into DicDialogueHeadName and the third into DicDialogueString. The method name is simply a typo for "Dialogue". Because the method is public, I am renaming it instead of adding a correctly spelled wrapper. A wrapper would leave two names for the same behavior, and the misspelled one would live on.

The body of the method stays the same, so parsing behavior does not change. What changes is every caller. The one inside this class is easy to update. Other scripts, or any UnityEvent or SendMessage wiring that refers to the old name by string, still need a search across the project. A useful check is that a known dialogue line still splits into the same key, head name and text, and that the project compiles with no leftover references to the old name.